In the hook code, reading which method a call instruction invokes and checking that method's declaring type and name are written as plain static helper calls with the context or method passed first. This makes IL-matching predicates wordy and harder to read. I want the same checks to read fluently at each call site, with no change in behaviour.

Two helpers do the work. Target takes an ILContext and an Instruction and gives back a MethodReference only for call or callvirt, otherwise null. Is compares a MethodReference's Name and its DeclaringType FullName, so any overload matches. Every caller has to write the full static form, for example Is(Target(il, instr), type, name), and inside an IL cursor predicate that nesting gets hard to follow. If I add `this` to the first parameter of each, callers can write il.Target(instr).Is(type, name) and read it left to right. The enclosing class has to be static and non-nested for extension methods, which I still need to confirm.

Nothing about the logic changes. Is already returns false for a null method, so chaining after a null from Target stays harmless. Existing static-style calls still compile, so rewriting callers is optional. A test should confirm that a callvirt to a named method matches, that newobj gives null and false, and that overloads match regardless of signature.